When the mouse button is released, the camera's look speeds ease back toward zero. If a speed ends up at exactly zero, or swings back and forth around it, the next mouse-only turn on a single axis misbehaves: the view jumps wildly or stops responding. Decay should settle cleanly at zero, and mouse turning should keep working afterwards. Both the MouseLookPlus and MouseLookPlusx components are affected.

Today, while the button is up, each frame adds or subtracts `StepX * 2` (and `StepY * 2`) from `SpeedX`/`SpeedY` with nothing to stop at zero. A speed that isn't an exact multiple of the doubled step overshoots, flips sign, and sticks at a small negative value forever. One that is an exact multiple lands on zero. The `Axes.MouseX` and `Axes.MouseY` branches then divide mouse input by that speed. A zero divisor gives an infinite or NaN rotation, and a tiny leftover gives a huge jump. I'll clamp each decay step with `Mathf.Min`/`Mathf.Max` so it stops at zero and can't cross it. In the two single-axis branches I'll divide by the step size when the speed is zero. The step is the natural smallest nonzero unit of speed, so mouse turning keeps a sensible rate without a magic epsilon.

The same logic lives in both MouseLookPlus and MouseLookPlusx, and both need the identical fix. The comment describing the decay should say it stops at zero. The keyboard paths that also use these speeds probably deserve a look for the same division. A test should drive a speed up, release until it decays to zero, then send one frame of mouse input to a single-axis look in each component. It should assert an exact, finite rotation.